The data parser that loads combat data from text files breaks in three ways. Negative integer values for enum fields fail to convert. Float arrays are parsed using the machine's locale, so values like "1.5" misread on non-English systems. Rows that fail to parse come back as null entries. Parsing should be locale-independent, accept negative enum values, and return only successfully parsed objects.

When an enum field's text is an integer, the code now passes it through Convert.ToUInt32 before Enum.ToObject. That throws OverflowException for negative numbers, so any negative integer written for an enum field breaks loading. Enum.ToObject accepts an int directly and handles the underlying type itself, so I can just drop the unsigned conversion. The float-array helper calls float.Parse with the current culture. On a comma-decimal locale "1.5" either fails or misparses, and because the string is also split on ',' and ';', the values are meant to use a dot decimal. Passing the en-US culture pins that down. InvariantCulture would also work, but en-US states the intent clearly enough.

The returned collection can hold nulls, probably where a row fails to produce an object, so callers would have to null-check. Filtering with Where(o => o != null) at the return fixes this in one place. Tests should cover a negative enum integer, float parsing under a comma-decimal culture, and a bad row being left out of the result.